The hour-slip edit view always shows a staff tab for choosing workers freely and a GPS tab for stamping the position. Some deployments need a simpler form: the workers are fixed by a preset, so a free choice makes no sense, and some do not want to offer position capture at all. Derived edit views should be able to leave either tab out. Editing an existing slip, saving, and applying the default worker selection must keep working without either tab. Existing views that do not opt out should behave exactly as they do now.

Right now the tab-building code in CStdZettelView_EditBase always creates m_TabMitarbeiter through CreateTabMitarbeiter and always creates m_TabGPS. Both are then dereferenced without checks in several places: InitFrom when m_OldContent is present, the save path reading m_TabGPS.m_bHasData, and the start path calling m_TabMitarbeiter.SetInitialeSelection with CTabHeaderCtrlItem_Mitarbeiter.m_DefaultAuswahl. The other optional tabs (Stundenart, Baustelle, Leistung) are already treated as nullable and accessed with ?. or null checks, so only these two are hard-wired.

The class already has a pattern for optional tabs in the virtual-looking AddTabStundenart, AddTabBaustelle and AddTabLeistung helpers. I could add matching helpers for staff and GPS. But two public boolean fields, both defaulting to true, are simpler for derived views or their creators to set, and they leave every current subclass unchanged. The fields only work if they are set before the tabs are built. Tab construction probably runs after the derived constructor, but I still need to check that ordering.

With the fields in place, each unconditional access to the two tabs has to become null-tolerant. That covers the InitFrom calls, the initial default selection, and the GPS check on save, which becomes m_TabGPS != null && m_bHasData. The position fields on NewItem are then simply left untouched when the tab is absent. There is also a save-path check that returns "Bitte Mitarbeiter wählen.", and I need to look at its condition. When the staff tab is omitted, the fixed preset has to supply the workers, so that check must not demand a selection from a tab that does not exist. The preset has to reach NewItem somewhere, and I still need to find where. Editing an old slip that carries a position while GPS is off is another case to look at: the existing position may or may not carry over, depending on how NewItem is built.

Tests should cover these cases. First, a view with default settings still builds the same tabs and saves the position as before. Second, a view with both switches off builds its tabs, initialises from existing content, applies the default selection, and saves without a null reference. In that case the saved item does not have m_XmlHatPosition set by this view, and the workers come from the preset instead of failing validation.